The "Deletion flag" on an RTD capture setting does not survive: it is held only in the setting object and never stored with the command row. So it is lost whenever the command is saved and reloaded. It should persist with the rest of the command's settings.

Right now CaptureRtdSetting keeps DeleteExisting in a private field, deleteExisting. A comment on that field says it deliberately lives only in the object and is not read from the row. Every other setting goes through the EVRANODataSet.CommandRow, so whatever gets serialized from the dataset drops this flag. A freshly built setting always reports false. I'll back the property with a DeleteSequence column on the row, read and written directly, so it behaves like its siblings. I'm not copying the value in the constructor, because a copy could drift from the row.

When _row is null, the getter returns false and the setter does nothing, which matches the old default. The dataset schema needs the DeleteSequence column, probably a boolean with a false default so existing data still loads. I should also check whether anything set the flag after construction and relied on it staying local. A test should set DeleteExisting to true, round-trip the row, and confirm the value is still true. It should also confirm false when there is no row.